When a user picks "save as PDF" or "save list" (Excel) in the inflation accounting form and then cancels the save dialog, the export is still attempted. Usually this ends in an error message, even though the user only changed their mind. Cancelling should simply do nothing, and the same fix is wanted wherever the app shows this save-dialog pattern.

The two handlers here, kaydetPdfToolStripMenuItem_Click and listeyiKaydetToolStripMenuItem_Click, each create a SaveFileDialog and call ShowDialog while ignoring its result. They then check `saveFile.FileName != null` before exporting the grid. FileName is an empty string after a cancel, never null, so that check always passes. gridControlListe.ExportToPdf or ExportToXlsx then gets an empty path, and the failure lands in the catch block. The Title is also set only after the dialog has closed, so it never appears on the dialog.

I'll make the DialogResult.OK returned by ShowDialog the guard, and move the call after the Title assignment so the title shows. I could instead check string.IsNullOrEmpty on FileName, but the dialog result is the direct signal of what the user meant. The same pattern runs through many other forms and needs the same edit, and any comments there that explain the cancel-then-catch behaviour become stale. A manual check should confirm two things: cancelling shows no error and writes no file, and confirming still exports to the chosen path.